SetTxOff is supposed to switch both transmitters off. Right now, if turning off Tx1 throws, Tx2 is never told to turn off and stays transmitting, and the only trace is a log entry. A failure on one transmitter should not stop the other from being switched off.

Today SetTxOff makes both Instrument.SetTxOn(null, TransmitterID.Tx1, false) and the matching Tx2 call inside a single try. An exception from the Tx1 call skips the Tx2 call and goes straight to the catch, which logs "Set Tx Off failed." through LogToInstrument. The doc comment admits this. Leaving Tx2 on is the wrong result for a method whose job is to turn things off.

I'll give each call its own try/catch with the same logging, so every transmitter gets its own attempt and its own log entry. I'm keeping the rule that failures are only logged and never rethrown, since callers probably depend on SetTxOff not throwing. If both calls fail, two messages are logged. I'll update the doc comment to describe the new behavior. A test should make a fake instrument throw on Tx1 and check that SetTxOn is still called for Tx2 with false, and that the failure is logged.